When a user searches by page number only and answers "No" to the slow-search confirmation, or runs a name search without entering a name, the search still runs. Saying "No" or leaving the name empty should stop the search before it starts, so the user's choice is respected and no pointless lengthy search is launched.

Right now CheckForNullInputs returns void. In the BookPage case it asks whether to continue with a page-only search, and in the Name/Chronicle case it warns that the name is missing. Each of these paths returns early, but that only leaves the helper. The doc comment admits this and says any caller has to handle cancellation itself. The cause of the bug is that the helper has no way to report its outcome. I'll make it return bool: false on the "No" answer and false on a null or empty FullName, and true after the switch for every other path, including search types that don't match any case. I prefer this to having each caller repeat the checks, because the helper already owns that logic. I'll update the summary to describe the new contract.

The callers also need to change. The helper is private, so the call sites must be in this view model. Each one should probably return before searching when the helper gives false, and I still need to find and fix them. A test should show that the helper returns false for a "No" answer and for an empty name, returns true for "Yes" and for other search types, and that the search is not run when it returns false.